Switching tabs away from the home page and back drops the controller link. The connection window closes and reopens with home, and each reopen re-applies the Connect toggle, which interrupts the polling and the bridge. A live connection should survive tab changes: polling keeps going, no progress window appears, and the bridge still answers.

Right now the scene builder sets home.openWithWindows to the connection window, and it does this twice. The connection window is then saved closed along with the other windows. So the connection window is only ever shown because home opens it. Going to the Workspace tab and back to Home closes and reopens it. The comment I plan to add says its Open re-applies the toggle. With a live link, that re-entry probably disturbs the connection. I'm dropping the openWithWindows coupling altogether rather than trying to make Open idempotent. Instead I'll save the connection window opened, like the top frame, and take it out of the Closed list. It then stays up on its own, independent of which tab is active. The comment gets updated to explain why it is not tied to home. I still need to check whether hiding it on other tabs was ever intended.

A test should connect on COM7, switch Workspace then Home, and check three things. Polls at address 0 must keep advancing, no Progress window may appear, and the bridge "poll" endpoint must still answer. That needs BridgeTests.Get made internal.